In the showroom, the stat bars show the wrong car. Pressing next or previous spawns the new car, but acceleration, handling and braking are set for the car that was on display before the press. A press during the half-second cooldown leaves the car in place yet still changes the stats. The bars end up one car behind, or out of step with the model on screen. The stat targets should always match the car that is actually spawned, and a press that the cooldown blocks should change nothing at all.

Both positiveCarIndex and negativeCarIndex start with the same three if/else ladders. They set acc, handle and break1 from carIndex for indices 0 through 9. Only after that do they check the cooldown, step carIndex with wrap-around, call SpawnCar and reset coolDownTime. So the lookup reads the index from before the step. The doc comment on positiveCarIndex even records this as the contract: targets come from the entry index, they are set even when the cooldown blocks, and indices above 9 leave them unchanged.

The cause is only the order of operations. The lookup runs too early. Going from car 0 to car 1 with the next button spawns car1 but leaves the targets at 0.2, 0.5 and 0.4, which are car 0's values. Going back from 0 wraps to the last car and spawns car9, but it also gets car 0's targets. A press inside the cooldown returns before the step, yet the lookup has already run, so the targets jump to whatever car is current without any visible change. That is how the two get out of step.

The fix is to move each function's three ladders so they run after the cooldown return and after the index step, just before SpawnCar. That gives me both behaviours I want from one move. The early return now skips the lookup, so a blocked press touches nothing. The lookup also reads the index of the car about to be spawned. The code invites another route: pull the duplicated ladders into one shared lookup, or do the assignment inside SpawnCar. I'm keeping the change to a reorder inside each function. SpawnCar may be called from other places, and its callers would need checking before it took on stat assignment. A refactor of the tables would also make this fix harder to review. The values themselves stay exactly as they are.

Edge cases. Wrap-around now works for free, because the lookup runs on the index after the step: stepping back from 0 lands on playerCars.Length - 1 and gets that car's stats. If playerCars ever holds more than ten cars, indices above 9 still match no branch and leave the previous targets in place. That existing limit is unchanged, and the doc comment should keep saying so. The cooldown threshold of 0.5 and the reset of coolDownTime after spawning are not touched.

The doc comment on positiveCarIndex has to be rewritten to say that the targets are looked up after the step for the spawned car, and that nothing changes inside the cooldown. The existing tests encode the old behaviour and need updating. One asserts car 0's stats after stepping to car1. Another relies on an in-cooldown press to pick up car 9's stats.

The tests should pin down these cases. After the next button from car 0, the targets are car1's: 0.4, 0.3 and 0.5. The acceleration bar, which reads 0.1 right after the spawn, moves to 0.4 after a short wait rather than 0.2. The bar probably eases toward acc over time, which I should confirm. After the previous button from the start, car9 is spawned with 0.6, 0.8 and 0.8 at once. A next press inside the cooldown leaves both the car and acc as they are. A later press past the cooldown wraps around to car0.